The level table holds only a bare level id, with no track, race mode, race length, rewards or star goals. The level screen and its detail window need that data to show a level's goals and rewards and to start its race. The first two levels should carry full data.

Today `levelDatas` holds a single `new LevelInfo(0)`, which gives only an id and a chapter. The detail window reads `TrackInfo`, `ModeInfo.Name`/`ModeType`, `TargetLength`, `starTimes`, `StarReward` and `FirstPassGoldReward`, and starting a race needs the track's scene name. None of this exists for any level yet. Now that the `LevelInfo` constructor takes the full row, I am filling in level 0 on `TrackInfoData.Track1` and level 1 on `Track2`. Both levels are in rank mode, so I am adding one shared `MODE_RANK` with type 0 and string ids 245 and 246, rather than building a new `ModeInfo` inline for each row. The lengths 3580 and 4416 should be two laps of each track, which I still need to check against the track distances.

For edge cases: the view indexes `StarReward`, and `starTimes` in time mode, for every goal slot before it hides the third slot in mode 2. So `StarReward` needs three entries even where a mode uses only two. `starTimes` is all zeros because rank mode never reads it. `LevelInfoManager` now unlocks `levelDatas[0]`, so that row must exist. A test should check three entries per star array, a valid track index, and that each target length is twice the track's distance.